Some DirectX calls in the demo code use fully qualified names even though the namespaces are already imported. The mesh load in `init` is also indented one level deeper than the statements around it. This is a readability and consistency cleanup, and behaviour should stay exactly the same.

In `init`, `meshF` is loaded through `Microsoft.DirectX.Direct3D.Mesh.FromFile`. The line is indented one tab deeper than the texture loads that follow it. Those loads already use the short name `TextureLoader`, and the mesh load itself uses `MeshFlags`, so the Direct3D namespace is probably imported at the top of the file. That makes the long prefix noise, and it is inconsistent with the calls next to it. I'll shorten it to `Mesh.FromFile` and fix the indentation. The file name, the flags and the device argument stay as they are.

The same cleanup applies in the form setup code. There `System.Console.WriteLine` becomes `Console.WriteLine` and `Microsoft.DirectX.Direct3D.Caps` becomes `Caps`. The only risk is ambiguity: another imported namespace might also define `Mesh`, `Caps` or `Console`. I still need to check the using directives in both files for that. If either build complains, I'll keep that one qualified. Nothing changes at runtime, so a clean build plus a run that still loads `data/f.x` is enough to confirm it.